Bluetooth RFCOMM device discovery is unreliable when a scan is requested again soon after the previous one. Sometimes the new scan does not start, and sometimes it fails while the watcher's callbacks are still adding or removing devices. Repeated calls to getRfcommDeviceCollection should return a consistent device list without exceptions, even when they come in quick succession.

At present getRfcommDeviceCollection calls startDeviceWatcher straight away. It then polls in 100 ms steps, at most 50 times, while _deviceWatcher.Status is Started, waiting for enumeration to complete. If the previous watcher is still in the Stopping state, it cannot be started again, so the new scan probably does nothing useful. Before starting, I'll wait in the same way: up to 50 × 100 ms while the status is Stopping. This reuses the existing polling pattern rather than adding a Stopped event handler and a completion source, which keeps the change small.

The Added handler writes to _resultCollection, and the Removed handler enumerates it inside Task.Factory.StartNew on a pool thread. These can overlap, so the foreach can throw because the collection changes during enumeration. I'll lock _resultCollection around the Add and around the whole foreach. Any other place that reads or clears that collection, such as the code that returns it to callers, still needs a look, and probably needs the same lock. A test should call the scan twice in a row while the first watcher is stopping and check that the second scan still returns devices. It should also fire Added and Removed at the same time and check that no collection-modified exception is thrown.